The number of levels per world, ten, is hard-coded as a bare literal wherever a global level index is split into world and level. The splash screen and the world data lookup each repeat it. It should be defined once, so that changing world size cannot leave the displayed "World X - Level Y" out of step with the other lookups.

In OnLevelLoadComplete the splash screen divides SceneNavigator.GlobalLoadedLevelIndex by 10 to get the world and takes it modulo 10 to get the level. It then prints both one-based, so index 23 reads "World 3 - Level 4". WorldData.GetLevelCompletionTime does the same arithmetic to index worlds and levelCompletionTimes. The literal is repeated, and nothing ties these copies together. I plan to put a single LEVELS_PER_WORLD constant on SceneNavigator and use it in both places. SceneNavigator already owns the global index and GetNextPlayableLevelIndex, so it seems the right home, and probably better than a private constant in each class. The same cleanup replaces the save-key strings and star bit shifts in LevelState with named constants.

Behaviour must stay identical as long as the constant is 10. Index 23 still shows World 3 - Level 4, and index 9 still shows World 1 - Level 10. A test should pin those values. SceneNavigator's own level-index code probably still hard-codes 10 and needs a look.